Several enums, BodyDiagnosticKind among them, give a second name to the same stored value through alias members. Callers write Missing in one place and Required in another, TypeMismatch in one place and Type in another. Each value should have one name everywhere, so that reading, switching on and persisting these kinds stays unambiguous.

Today BodyDiagnosticKind ends with a block of members that are only aliases. Missing stands for Required, TypeMismatch for Type, NotOneOf for Enum, Schema for SchemaNotJson, and so on. Because they share the underlying integers, code that switches on one name is matching the same value as code using the other. The schema failure mapping produces TypeMismatch, while the assertion translation expects Type and AdditionalProperties. It works, but a reader cannot tell that these are the same kind. A switch that lists both an alias and its target in separate arms would also be a duplicate-case problem. I am dropping the aliases instead of the canonical names because the canonical members carry the explicit stored numbers. The comment says those numbers must stay fixed.

Every use of an alias has to move to its canonical name. That covers the failure-kind mapping, including the fall-through, which now yields Other and needs its comment updated. It also covers the schema-not-JSON and unusable-schema diagnostics and the AdditionalProperty mappings in both directions. The same cleanup applies to the sibling enums: ResponseBodyKind, SendFailureReason, AddressRefusal, the OAuth, AWS and file refusal reasons, and the method refusal now produced as MethodRefusal.Invalid. Stored integers must not change. A test should pin the numeric values of each kind and check that each schema keyword maps to its canonical kind.